The star-teacher save test depends on the picture picker: it drives the file dialog and expects the picker's size/format reminder before "保存成功!". Any change to how the picker prompts breaks a test about saving. The test should check the save alone and see only the success message.

Right now the test fills in the teacher name, school and link. It then clicks btnChoose_Video_Click and answers the open-file dialog with Ui.OpenFile(picture). So the assertion has to list the reminder "需注意图片的大小为 600*300 ，且格式为png格式，背景为透明色。" ahead of "保存成功!". That ties a save test to the dialog plumbing and to the exact wording of a hint. I could keep the dialog and just loosen the message check, but the test would still depend on the picker.

Instead I'll put qqTxtVideoPath into the state the picker leaves it in: Text holds the full path and Tag holds Path.GetFileName(picture). I'll add a comment saying that. Then the Ui.Run call needs no file-dialog handler, and the expected messages shrink to "保存成功!" alone. The risk is that the fixture drifts from what the picker really stores. I still need to check which field qqBtnSave_Click reads and confirm it uses Tag for the bare name. If save hits a null Tag, the test would fail with a confusing error instead of a clear one.